Image export picks its output format from a picture-type string, but the match is case-sensitive. A caller that passes "png", "JPEG" or "bmp" gets none of the formats it asked for, even though the intent is obvious. The type name should be recognised whatever its letter case, so that callers need not know the exact capitalisation to get the format they want.

Today the method checks `_sPicType` with plain `==` against "Bmp", "Gif", "Icon", "Jpeg", "Png", "Tiff" and "Wmf". Bmp takes its own early-return path, writing to a fresh MemoryStream and returning the array length. The other types only set `format` and fall through to the shared save. Because the comparison is ordinal and case-sensitive, any other spelling such as "png" or "TIFF" misses every branch. What happens after that depends on the code past this chain, and I still need to read it. Probably the image is saved in some default format, or `format` stays unset, and neither is what the caller asked for.

I am switching each test to `string.Equals(_sPicType, "...", StringComparison.OrdinalIgnoreCase)`. I prefer this over calling `ToLower()` once because that depends on culture and allocates, and because a static `string.Equals` handles a null `_sPicType` without throwing. A null value keeps falling through all branches just as it does now. I am not changing the control flow. Bmp still returns early, and the order of the branches and the format each one sets stay the same. Tests should cover mixed-case inputs for each type, such as "bmp", "JPEG" and "wMf", and check that each picks the same format as its canonical spelling. Lowercase "bmp" in particular must take the early-return path.